The fee page handlers across the project declare locals, give them a throwaway initial value, and assign them again on the next line. Some locals exist only to pass a value straight into a call or a return. This clutters simple code and hides what each method does. Tidy these spots without changing behaviour.

In this page class, RetrieveStateSettings stores the result of base.RetrieveStateSettings() in a local and returns it at once. OnFeeReversePrevious declares sPageUrl and sPath as empty strings, then assigns sPageUrl from GetPreviousPage(). It builds sPath only to hand it to SetViewPage. The empty-string initialisers are never read, because sPageUrl is overwritten at once and sPath is used only inside the Length > 0 branch. I can fold the declaration and the assignment together and pass the concatenated path straight to SetViewPage without changing what runs or in what order. AddCurrentPage(sPageUrl) still runs only when the length check passes.

I keep sPageUrl as a named local because it is read three times: in the length check, in the path built for SetViewPage, and for AddCurrentPage. The sibling fee pages (confirm, refund and the others) follow the same pattern, so I apply the same cleanup there and keep each method's exact behaviour, including which ones call AddCurrentPage. There is no new logic, so the tests only need to confirm that the Previous navigation still sets the same view path and pushes the same page.